The DSSEvent.ALL value claims to cover every event, but it only spans the low bits. RequestCreateFail and every event after it are left out, so subscribing with ALL silently misses certificate-request failures, deletions and PIN changes. ALL should include every defined event bit.

Today ALL is 0x7FFF, which covers only bits 0x1 through 0x4000. The summary comment above the enum even admits that RequestCreateFail and every later event fall outside it. Yet the Certificate group is 0x1F81CC, so it reaches bit 0x100000, and the highest event bit goes up to 0x400000. As a result, anything that filters with ALL, or tests membership against it, drops those events without warning. The fix is to widen ALL to 0x7FFFFF so that it spans every bit from 0x1 to 0x400000. I also need to rewrite the doc comment so it describes the new range and no longer warns about the gap. The note that HasFlag needs all of a group's bits, and that & matches any member, still holds and stays.

I considered writing ALL as an OR of the named groups. I kept a single literal instead because it matches how the enum defines its other values. The catch is that a literal has to be widened by hand whenever a new event bit is added past 0x400000. A test should pin this down: ALL must equal the OR of every individual DSSEvent value, and RequestCreateFail and CertificatePinChanged must each be non-zero when ANDed with ALL. I should probably also check callers that compare against ALL or store it, such as persisted subscription masks. Those may hold 0x7FFF and would keep their old, narrower meaning.